The TD-SCDMA top-N pilot scan composer still refers to PCTEL stop-scan and top-N pilot data message identities through the nested `MessageIdentity.Mt` form. Other PCTEL scan composers refer to these messages by different names. This composer should use those same identities, so its dependency declarations and receive filters match the rest of the scan code and keep matching the right messages.

Today `TdscdmaPilotScanComposer` declares its composer dependencies on `MessageIdentity.Mt.PctelStopScan` and `MessageIdentity.Mt.PctelTopNPilotScanData`. It filters its two `Receive` branches in `OnActivate` on the same pair. Other PCTEL composers use `MessageIdentity.IdentityPctelMessageStopScan` and `MessageIdentity.PctelTopNPilotScanData` instead. That includes the scan indication composer, and the TD-SCDMA RSSI, EPS RSSI and EPS spectrum composers use the stop-scan one. The sibling TD-SCDMA RSSI composer drops the `Mt.` prefix in the same way. So this file should do the same. Otherwise it diverges from its siblings and may not compile if the `Mt` names are no longer available.

Each identity has to change in two places: the attribute and the predicate in the matching `Receive`. If they disagree, the composer would register for one message but filter on another. The choice with `BaseComposerTask` and the handlers `OnPctelTopNPilotScanDataMessageResponse` and `OnPctelStopScanMessage` stay untouched. A test should feed a top-N pilot data message and then a stop-scan message for the same scan. It should check that readings are published and then closed after the stop.